The code that gives a built object's unset Inspector fields blank placeholder objects is reached through Runner, yet every caller is a scene-building routine: the menu scene's boxes, the play scene's parts, HUD and player. Runner is the wrong home for it. The scene-building helpers already describe themselves as "what the scene files hold, built in code", and filling Inspector fields is exactly that. The filling should sit with those helpers and be documented there, and every scene builder should call it from that place, so scene construction has one home. What gets filled, and when, must not change.

Today MenuScene calls Runner.FillInspectorFields after creating nearly every box: the main interface, the sign-in box, duplicate, money, gift, both turnplates, the Aote box, conversion center, access gift bag, the strengthen/shop/super-gift-bag loop, the hero box, the level info box, the progress bar, and the generic item factory at the bottom. PlayScene does the same for the mission state, its Part helper, the player, the HUD, prop buttons, the tip item and a box. All of these are construction code, and so are their neighbours, which already go through Build (Build.Add, Build.Object). The one odd reach into Runner is this fill step. The item factory also calls Runner.RegisterResource, and I leave that where it is. Registering a resource is a separate concern from building objects.

I want the fill to be a Build method with a doc comment that says exactly what it does. It visits each component on the root object and walks that component's declared fields up the type chain. It stops at Component, Behaviour or MonoBehaviour. A field counts if it is public or marked [SerializeField], is not readonly, has neither NonSerialized nor HideInInspector, and holds a UnityEngine.Object. If such a field is still null, it gets a placeholder. A GameObject or Transform field gets a new child named after the field. A field of a concrete component type first looks up the parent chain for an object that already carries that type. That gives the back-reference a scene would have, and it stops a component that refers to its own type from nesting without end. When no ancestor has it, a new child carries the component. The method then recurses into every child, so the new components get filled too. The class summary on Build should also mention the blank placeholders.

I could leave a forwarding method on Runner, but that keeps two names for the same thing. Since I touch every call site anyway, I move the method cleanly and update all callers. I still need to check the files I'm not editing here for remaining Runner callers, and then remove the old method so nothing quietly diverges. The body should keep the exact semantics, because the builders depend on them.

Several callers depend on those semantics. The hero box assigns updatePartFullLevel, updatePartAttribute and updatePartManji before filling. Because only null fields are touched, those assignments must survive. The main interface, turnplate, money box and others dereference fields right after the fill, for example main.StartGame, wheel.TurnplateAwardTran and money.Body. So the fill has to produce non-null values for every GameObject, Transform and concrete component field. Abstract component types and other Object types, such as sprites and materials, are left null on purpose, and callers must not expect them. Nested boxes inside a box that already carries the same component type should pick up the ancestor's instance, not a fresh one.

The order of calls stays as it is. The gift box still gets layer 13 before filling, and the hero box's fields are still set by hand first. Only the name of the class providing the method changes at each site.

A test should build a small component tree and check several things after the fill. Unset GameObject, Transform and component fields should be non-null and named after their field. Fields that were already set should be untouched. Readonly, HideInInspector and NonSerialized fields should stay null. A self-referencing component type should resolve to the ancestor instance without endless nesting. Components on children should be filled as well. A quick run of both scene builders should then confirm that no null reference appears where the boxes use their fields.